On machines whose regional settings do not use US month/day ordering, the launcher mishandles its stored "last update" timestamp. It writes the date one way and reads it back another, which breaks or skips incremental downloads. Separately, the checkbox that controls copying files to the new folder acts the opposite way from what it says. Both should behave correctly whatever the locale.

Right now the update timestamp is written with the format "MM/dd/yyyy HH:mm:ss" under the current culture. It is read back with Convert.ToDateTime under the current culture as well. On a day-first locale the read side takes the month as the day. That either throws, which lands in the catch, or silently yields the wrong date. The date separator and other format details can also differ by culture. The stored value should be culture-neutral, so I pass CultureInfo.InvariantCulture both to ToString and to Convert.ToDateTime. I keep the existing format string rather than switching to ISO or round-trip "o". That way settings already written on US-style machines still parse. Values previously saved on day-first machines may still parse as the wrong date or fall into the catch, and that is probably acceptable as a one-time resync.

In the file-copy loop, the `if (IsChecked)` condition is inverted relative to its intended meaning, so I negate it. A test should save and reload the setting under a culture such as de-DE or en-GB and get the same DateTime back. It should also check that the copy branch runs only when IsChecked is false.